Update from Excel does not work in two everyday cases. When the workbook is picked in Options, the stored path uses forward slashes, and the command then cannot find the UpdateFromExcelConfiguration.xml that sits beside the workbook. In online mode the ERP service client cannot be opened under Mono, so the login and the value lookup never reach the service. Also, the UpdateFromExcelSetting command, which is used when no ERP path is set, is unknown. Both offline and online updates should fill a valve's model data, and the tests should exercise the real command.

Today the offline test hides the slash problem. Before running the command it rewrites the workbook path from '/' to '\'. The Options file dialog does not do that; it stores the path with '/'. The GetXMLPath helpers split only on backslashes, so the last segment becomes the whole path and the configuration file is looked for in the wrong place. Once those helpers split on either slash, the test should set ERPPath to Book unchanged and say why: this is how Options gives the path. The assertions stay the same: no "message:" in the output, and MaxPressure is "210".

The online test only checks the client today. It builds a client through HyDrawERPServiceClientConfigurator and calls GetProperiesValues, GetPropertiesList, GetMatchingModelCodes and isValidUser on it directly. Its own comment gives the reason: ERPInterfaceService cannot open the client under Mono, because after the configurator strips the ClientCredentials behaviors, Mono's ClientBase has none to give. The configurator now adds a fresh ClientCredentials after removing the old ones, so the workaround is no longer needed. I want the online test to mirror the offline one. It starts ERPServiceHost at Address with the workbook, sets ERPIsOnline to True and ERPPath to Address, and runs RunUpdateFromExcel. That way the timer's ValidateUser branch (password "secret", then ButLogin) and the service lookup are covered end to end, with the same two assertions. I will rename the test so it no longer describes only the client, and keep the Finally that closes the host.

Covering the whole command exposes a timing gap in the timer that plays the user. It takes every visible form not yet in Used and acts on it. A dialog whose Load fills it, and pumps events while doing so, can become visible before Load ends. The timer could then click Update All, or type the password, into a half-filled form, and because Used already holds that form it never retries. The fix is to wait until Load has finished before acting on a form.

I cannot hook Load or Shown, because the command creates its forms internally, and a fixed delay would be flaky. So I will read the form's private is_loaded field by reflection, which exists on Mono's Form. The new Loaded helper returns Not False.Equals(value). If the field is missing, GetField returns Nothing and the null-conditional yields Nothing, which is not False, so the form counts as loaded. On a runtime without that field the old behaviour comes back instead of the test hanging. Putting Loaded before Used.Add in the Where clause matters: a form that is not yet loaded is not marked used, so a later tick picks it up.

Other changes go with this one. GetXMLPath in FetchFromERP and in ERPSettingsCtl must split on both '\' and '/'. The configurator must add the new ClientCredentials. CSettings needs the UpdateFromExcelSetting command, and the Options tests should check that it is not reported as "Unknown command". One thing I still need to look at: GetXMLPath uses Replace on the file name, so a folder whose name contains that same text would also be changed. That is outside this change.

The tests should pin down three things. The command runs offline with a forward-slash path and fills MaxPressure from the workbook. Online, it logs in and fills the same value from the service at the configured address. In neither case does any message box appear.